When a user opens the Support screen from the main menu and then moves to another screen, such as Notifications, they get pulled back later. The app keeps reacting to phone calls as if Support were still open, and when a call ends it jumps back there. Once Support has been left, the end of a call should leave the user on whatever screen they are on.

In OnCreateView the Support fragment creates a phone listener. It registers it with the TelephonyManager for CallStateChanged and hooks phoneListener_HangUp to its HangUp event. The listener is a local variable and is never unregistered. Once the fragment's view goes away, the telephony service still holds the listener and keeps sending call-state changes to it. The hang-up handler then runs against a fragment the user has already left, which probably brings the Support screen back. I need to keep a reference to the listener, so I'll store it in a private PhoneListener property when it is created. Then I'll override OnDestroyView, call base, and pass that same listener to Listen with PhoneStateListenerFlags.None, which is how Android stops delivery. I'm choosing OnDestroyView over OnDestroy because the registration happens in OnCreateView, so the two stay paired as the view is rebuilt.

One edge case needs a check. Activity should still be non-null when OnDestroyView runs, because the fragment is normally still attached then. A test should open Support, navigate to Notifications through the nav drawer, and simulate a call going offhook and then idle. It should then assert that the screen is still Notifications.